The helpers that build the test scenes repeat themselves. Window body text, node direction lines and cached prefabs are each built in more than one way. The dungeon and computer nodes get different kinds of lines. Each explosion is a fresh throwaway prefab. Every cached prefab keeps its own static field and its own null check. The dungeon tests also build their own fly-text prefab by hand. I want each of these pieces built one way in one place, with all cached prefabs handled alike. Then fixtures stay consistent, rebuild cleanly after a reset, and tests can reuse them.

Right now the scene builder in Scenes makes window body text in three places. The shared text window and the window-building helper further down each spell it out inline. They add a "Body" child with a tk2dTextMesh, an AudioSource and a BasicScrollingText, then set typeSound and a 0.01 scroll interval. A scrollingText helper already exists that does almost the same thing on top of text(), but it never sets typeSound. I'll give the helper the type sound and point both inline copies at it, so every scrolling body gets the same setup. One thing still needs a look: whether anything finds the body by its "Body" name. The child text() creates is probably named differently.

The node lines have drifted further apart. The dungeon computer node builds eight sprite children, "Line0" to "Line7", each with an Animator, and assigns them up first and clockwise. The generic computerNodePrefab instead makes eight bare children named "UpLine", "UpRightLine" and so on, with no sprite or animator. The two kinds of node don't match, and the bare version probably can't take whatever animation the game sets on a line. I'll move the sprite-and-Animator version into a links helper that takes any ComputerNode and use it for both. The computer-node lines then gain animators and change name. I need to check that nothing looks those lines up by their old names.

Explosions are another small inconsistency. computerNodePrefab, the legacy enemy and the network enemy each call EngineHost.newPrefab("Explosion"). That makes a new empty prefab on every build when the existing blankPrefab would do. Reusing the blank prefab also puts explosions under the shared cache.

The caching is the main cleanup. The prefab helper already keeps a dictionary keyed by name and rebuilds an entry once EngineHost.reset has destroyed it, because a destroyed Unity object compares equal to null. Alongside it sit hand-rolled statics: _legacyEnemyPrefab, _networkPrefab and the three mission fields. Each has its own null check, and the checks are not even written the same way. I'll pull the dictionary lookup out into a cached(key, make) function and rebuild prefab on top of it. Each hand-rolled getter then becomes a call to cached with a key and a factory. For the frag and trap missions, the factory is the fragMission method group, which should convert to the factory delegate if fragMission<T>() returns a GameObject. The treasure mission body moves into its own factory, and the network loader asks cached("Network", networkPrefab) instead of networkPrefab carrying its own guard. I'd rather do this than add a reset hook for each field. The dictionary already handles destruction in one place.

The one new edge case is a shared key space. prefab() uses the prefab name as its key, so the explicit keys "Enemy", "FragMission", "TrapMission", "TreasureHuntMission" and "Network" must not collide with any name passed to prefab(), such as "Blank" or "FlyText". The factories also run only on a miss, so any side effects belong inside them.

Outside this class, DungeonTests builds its own FlyText prefab with a tk2dTextMesh and FlyText. I'll make flyTextPrefab public so the test can call it and share the cached instance. A test should check several things. A second call for the same prefab returns the same object. After EngineHost.reset a fresh one is built. Dungeon and computer node prefabs both end up with eight animated lines in the same order. Window body text carries a type sound and the 0.01 interval.